In recipe details, the button that sends a formulation step's program to a smart fridge keys on a "smart fridge" device type. Real smart fridges report the refrigerator device type with a smart-fridge subtype. Both the step's settings and the paired device should be matched against the refrigerator type, so the button appears and becomes active for real paired fridges.

Right now the method picks the first setting of the step whose DeviceType string equals the numeric value of DeviceTypeEnum.Smartfridge and whose Program is not null. It then looks for a non-mocked managed device whose type is Torrito.Core.Model.Enums.DeviceTypeEnum.Smartfridge and whose subtype is DeviceSubTypeEnum.Smartfridge. The core device type enum has a Refrigerator member; the device list icon mapping uses it for fridges. The smart-fridge distinction belongs to DeviceSubTypeEnum. I am keying both checks on Refrigerator and keeping the subtype check on Smartfridge, so that a plain refrigerator does not qualify as a paired device.

The settings lookup uses an unqualified DeviceTypeEnum. It is unclear which enum that resolves to in this file, because a recipes enum namespace may also be in scope. So I am fully qualifying it as Torrito.Core.Model.Enums.DeviceTypeEnum.Refrigerator, which makes the setting's string compare against the same numeric value the device check uses. I still need to confirm that the recipe cloud actually writes that number into a setting's DeviceType, and to look for other users of the old Smartfridge type. A test should cover three cases. A step with a refrigerator-type setting that has a program yields a button. The button is active only when a non-mocked refrigerator device with the smart-fridge subtype and a session exist. A setting without a program yields no button.